The names in the ranged-value prompt helper are misleading. Its first parameter, `value`, is not a value at all: it is the label of the quantity shown in the prompt text. The user's typed text and its parsed number are held in `value2` and `value2Parsed`. Anyone reading or calling the method has to trace the code to work out which is which. The names should say what each thing holds, and the method's behaviour must not change.

PromptForRangedValue builds an InputBox message from Strings2.SpecifyMaxValueFor, the first argument, and the min and max formatted with the invariant culture. It returns false with valueOut at 0 on cancel or empty input. Otherwise it parses with NumberStyles.AllowDecimalPoint only, and accepts the result when it lies between min and max inclusive. The parameter called `value` is only ever dropped into the message, so it is a display name. `value2` is raw text and `value2Parsed` is the number. I rename them to `valueName`, `input` and `parsedValue`. That matches the tidy-up happening alongside, where `sMessage` in ShowErrorDialog becomes `sTitle`.

This is a rename only. The format string, the parse style, the inclusive bounds and the out-parameter contract all stay as they are. The one behaviour-adjacent risk is callers that pass the first argument by name (`value:`). Those would stop compiling, so I still need to search for named-argument uses. Positional callers are unaffected. A test should pin the current behaviour so the rename provably changes nothing. That means checking values at min and at max, a value just outside the range, a comma decimal like "1,5" failing to parse, a negative number rejected even when min is below zero, and empty input returning false with valueOut at 0. The InputBox call probably makes this hard to unit-test directly, so these checks may need manual confirmation.